A device taken off the map and added again, or put in by a Replace, gets its continuous telemetry drawn more than once. New geometry on such a device should be drawn exactly once, however many times the device has been added.

When a ColecaoTelemetriaContinua arrives in the Add branch, the code detaches and reattaches TelemetriaContinua_PropertyChanged, so that handler never doubles. It does not do the same for the CollectionChanged handler it then hooks onto Telemetrias, either TelemetriasContinuasSecao_CollectionChanged or TelemetriasContinuas_CollectionChanged depending on LegendaSecao. The remove path probably leaves that subscription in place, so re-adding the same device stacks a second one, and each new TelemetriaContinuaGeometria is drawn twice. This matters more now because Replace is becoming remove-then-add. I will detach both CollectionChanged handlers before attaching, not just the one LegendaSecao picks. That also covers a device whose LegendaSecao changed between adds.

The test should remove a device, re-add it, and then add continuous geometry. It should also replace a slot, and check that the drawn colour is right at a point, which a double draw would break.